The shared recurrence enum `RecurrenceType_t` now uses descriptive member names that spell out each rule, such as repeat every nth day or repeat on the mth weekday of every nth month. The Redemption-based Outlook sync still uses the old short names, so it no longer builds against the shared library. Each Outlook client has also been naming the same kinds differently.

Please update the Redemption client to use the current names. Every Outlook recurrence kind must still map to the same meaning, with the same period and parameter layout in the stored pattern.

This file handles recurrence in two places. The first takes a Redemption pattern and fills a pattern blob. It switches on `retVal.RecurrenceType` and sets `RecurrencePeriod` and up to three type-specific parameters:
- No recurrence zeroes everything.
- Daily stores only the interval.
- Workday and weekly store the interval plus `DayOfWeekMask`.
- The nth-weekday-of-month kind stores `Instance` and the mask.
- Day-of-month stores `DayOfMonth`.
- The yearly nth-weekday kind adds `MonthOfYear` as parameter 3.
- The yearly-by-date kind puts `MonthOfYear` in parameter 2.

The second place maps `rdoRecurrenceType` onto `RecurrenceType_t`. For `olRecursDaily` it inspects the weekday mask: Monday through Friday means a workday series, an empty mask means plain daily, and any other mask means weekly. Anything that falls out of the switch throws `NotSupportedException` using the pattern's description.

The shared enum has been renamed to descriptive members. Every case label and return value here still uses identifiers like `NoRecurrencePattern`, `EveryWorkday`, `NthWeekAnyMonth` and `YearlyOnNthDate`, so the file fails to compile. The other Outlook clients each used their own old spellings, and they are being moved to the same names. This one has to follow.

I rename by meaning, not by guessing from the old names:
- `NoRecurrencePattern` becomes `No_Recurrence`.
- `Daily` becomes `Repeat_every_nth_day`, since it carries an interval.
- `EveryWorkday` becomes `Repeat_every_workingday`.
- `Weekly` becomes `Repeat_on_DaysOfWeek_of_every_nth_week`.
- `NthWeekAnyMonth` becomes `Repeat_on_mth_DayOfWeek_of_every_nth_month`.
- `Monthly` is the day-of-month rule, so it becomes `Repeat_on_DayOfMonth_of_every_nth_month`.
- `NthWeekSpecificMonth` becomes `Repeat_on_mth_DayOfWeek_in_Month_every_nth_year`.
- `YearlyOnNthDate` becomes `Repeat_on_DayOfMonth_of_Month_every_nth_year`.

The parameter assignments stay untouched, so each kind keeps its blob layout. Casting integer values or adding old-name aliases to the shared enum would also compile. I reject both: casts hide the meaning, and aliases keep the inconsistency across clients alive.

The confusing pairs are the two monthly kinds and the two yearly kinds. One of each pair uses weekday-plus-instance and the other uses a day of month. The two yearly kinds put `MonthOfYear` in different parameter slots, parameter 3 for the nth-weekday form and parameter 2 for the by-date form. I have to keep each case body with its correct new label.

The daily-mask branch keeps its order: the workday check first, then the empty mask, then weekly. Its trailing `else break` still leads to the `NotSupportedException`, although given the two mask checks before it, that path looks unreachable.

The imports for `CALBEREL.Atlas.ATString`, `CALBEREL.Atlas.UserPresence.Exceptions` and `CALBEREL.Atlas.Win` appear unused, so I drop them. I still need to confirm that nothing later in the file depends on them. The remaining Outlook clients are being moved to the same names, and any other consumer of `RecurrenceType_t` probably needs the same treatment. A search for the old member names should catch stragglers.

Tests should pin down the following:
- Each `rdoRecurrenceType` maps to the expected new member.
- A daily pattern with the Monday-to-Friday mask yields the workday kind.
- An empty mask yields the nth-day kind.
- Another mask yields the weekly kind.
- For every kind, the blob receives exactly the period and parameter values described above, including which slot holds `MonthOfYear` in each yearly variant.
- No recurrence gives all zeros.